For the contingency follow-up, we need to know which batch of a note was sent through a contingency service, meaning a service in the CONTINGENCIA service group. Today the note-batch rules can only look a batch up by its own data. They cannot ask for a note's latest contingency batch, so contingency handling cannot find it. When the note has no such batch, the answer should be "none".

The note-batch rules class exposes GetNotaLote and GetNotaLotes. The latter is a filtered list through the domain service, honouring the `secure` flag. Neither knows which service a batch went through. That information is not on MID_NOTA_LOTE itself. The batch points to a MID_SERVICO_DETALHE through ID_SERVICO_DETALHE_FK, the detail points to a MID_SERVICO, and the service carries LX_GRUPO_SERVICO. So I join those three tables, filter by ID_NOTA_FK and the CONTINGENCIA group from dmvLxGrupoServico, and take the highest ID_NOTA_LOTE as "the last one". The counting query for consulta/contingência batches uses the same join.

I resolve only the id in a short-lived ExtendedMID6601 context. Then I load the full MidNotaLote through GetNotaLotes(secure), so the returned object is built the same way as everywhere else in this class. An id of 0 from FirstOrDefault means no contingency batch, and I return null rather than querying. A test should cover a note with several batches: one with no contingency batch gives null, and with two contingency batches the newer one comes back.